FTCircuit's nested types have opaque names like _c15d_, _c169_, _c16a_ and _c16b_. That makes the reader and writer code for attribute displays and state diagrams hard to follow and easy to get wrong. These types should get descriptive names, for example AttributeDisplay, StateDiagram, with TracedComponent and TraceEntry nested inside it, plus the other nested types. Every place that uses them should refer to the new names. Behaviour, XML format and defaults must stay exactly as they are, and the build must still compile.

In this file, _f4939_ walks a list of FTCircuit._c15d_ and writes one element per auto attribute display, choosing between plc-mapping ident and name by _f2d29_. _f4807_ reads a state diagram's traced components as FTCircuit._c169_._c16a_, each holding a list of _c16a_._c16b_ entries. These are read from the _f4570_ and _f45db_ elements, tracking the nesting depth. The logic is fine. Only the type names make it cryptic. The comments already describe these types as auto attribute displays, state-diagram data, traced objects and their entries, so I am using names that match: AttributeDisplay, StateDiagram, StateDiagram.TracedComponent and TracedComponent.TraceEntry.

This is a pure rename, not a wrapper or alias. A using-alias per file would leave the declarations opaque and scatter two names for one type. I rename the declarations in the FTCircuit partials (StateDiagram, TracedComponent, TraceEntry, PendingUndoData, HistoryLevel, LayerSettings, PrintEntry and DrawingLayer). Then I update every reference: the component writer's loops, FindCircuitAutoAttributeDisplay's return type, the async _6aa1_ parameter and dictionary, print_collection, and the position lookup in the project.

One trap is the out-of-build copy file that also declares _c15d_. Its header comment should name the new types so the README note stays accurate. Since that copy is excluded from the build, it shouldn't cause a duplicate definition, but that is worth checking. Field names like _f103f_ and _f529_ stay untouched on purpose, to keep the scope narrow. The test that matters is a clean compile, plus a round-trip of a circuit with a state diagram and auto attribute displays that produces identical XML.